The test that posts a factory sale order (FRMFACSDNO) for a retailer and checks that the retailer's price list is updated is not reliable. It posts one order with two detail rows, product PK (already in the retailer's tspectset price list) and PN (new). Each row's price lookup fills the same working table, so the second row can see the first row's price entry, and the per-row discounts it checks are not trustworthy. The test should check each product's discount on its own and still confirm one updated and one inserted price entry.

The test seeds tspectset with one row for the retailer and product PK. It then calls Add with a single FRMFACSDNO header holding two details, PK at 80 and PN at 90. It reads productsummertmp for that lno, ordered by product_id, and expects discounts 0.8 and 0.9. After that it expects two tspectset rows for the retailer, the first with disc 80. The problem is that the lookup fills the same table for every detail row. In one call the PN row can pick up what the PK row left there, so the discount checked for PN depends on row order and not on PN's own path.

I could try to clear that table between rows, but that is a change to production behaviour and needs its own review. In the test I would rather make each product its own call. One order with key sd carries PK, and a second order with key sd plus "B" carries PN. recid still comes from the first call, and the companytrade check on sd (recid and trankind "1F") stays valid. Each discount is then queried by its own lno, so nothing depends on ordering by product_id. I'll add a short comment saying why there is one detail row per call, so nobody merges them back.

The tspectset checks stay as they are. Both orders go to the same retailer, so there should still be two rows: PK updated to disc 80 and PN inserted. What the test then pins down is that an existing price entry is updated and a new one is inserted, each order's summary discount is right, and the header is recorded with trankind 1F.